The timestamp and time-period formats used across the UI are named after implementation details (Default, Long, Year, Day, Minute, Unix, Relative, RelativePast) rather than what the reader sees. This makes call sites hard to read and choices inconsistent between screens. Formats should be named by the intended precision and style, and every screen should move to them so character stats, ban entries and admin views render time consistently.

The character stat renderer passes `TimestampFormat.LocalDateTime` for the inline date and `TimestampFormat.Relative` for its tooltip. For `TimeSpan` values it passes `TimePeriodFormat.Year` inline and `TimePeriodFormat.Minute` in the tooltip. Elsewhere, ban entries use `Default`, `Long`, `Day` and `RelativePast`, and an admin view uses `Unix`. The names mix unit cut-offs, locale hints and vague defaults. A reader cannot tell from `Year` versus `Minute` that one is coarse and one is detailed, or what `Default` will print. The globalization enums are probably being reorganised around precision (low, medium, low without weeks) and explicit styles (long date-time, full with seconds, relative at medium precision). Every consumer then has to be updated in the same pass, or the build breaks.

For this component I map the inline date to `LongDateTime` and its tooltip to `RelativeMediumPrecision`. The period becomes `LowPrecision` inline with `MediumPrecision` in the tooltip, which keeps "coarse text, finer hover". I am not adding aliases for the old names, because that would keep the ambiguity alive. The other ban, dialog and admin components get the same treatment. A test should render a known date and `TimeSpan` and check that the inline text stays coarser than the tooltip.